The test comments still cite job numbers, such as "Jobs 8, 15, 17, 18, 19, 20" and "Job 18". Those numbers mean nothing to anyone who lacks the list they came from, and they will go stale. The comments should describe the behaviour each test covers in plain words, with no job references.

The header of RoundTests opens with "Jobs 8, 15, 17, 18, 19, 20:" before describing the round flow: started from the hangar, paused and resumed, lost with a continue offer, scored, and back to the hangar. The comment above TheVideoContinuePlaysTheAdAndResumesTheRoundForNoCoins starts with "Job 18:". The descriptive text after each prefix already says what is tested, so the numbers add nothing a reader can use. I drop the prefixes and capitalise the sentence that follows. I keep the behavioural description word for word, since it matches what the tests assert.

The same cleanup has to be made across the other test classes, such as the combat, boot, progress, kiosk and achievement/language tests. In some of those the job number is the whole comment. There I either delete the comment or replace it with words, as in "the achievements button blinking". No test logic changes, so nothing new needs pinning; the existing tests should simply still pass.